When a server is given explicitly and the item id has no separator in it, the id is not treated as a path on that server. Expert server item ids also get turned into "ns=2;s=computer.url.path" node ids, which the plug-in host does not recognise. Such ids should resolve to the plain path in namespace 2, so reads and writes against Expert servers find their items.

Right now the id is split on a separator into tokens. There are branches for the case where the id holds a separator beyond the two expected chunks and for more than two chunks, but nothing for a single chunk. So when the caller passes eserver and a bare id like "Tag1", tokens has length one, and the later code that expects a server and a path has nothing sensible to work with. When eserver is given, a lone token should simply become the path on that server, so I'll build tokens as eserver followed by id in that case. That branch can come before the "more than two" check, since the two cases don't overlap.

The second problem is the node id prefix. For opc.tcp Expert URLs, a path that is not a hit and does not already start with "ns=2;s=" becomes "ns=2;s=" + computer + "." + eserver + "." + path. The host keeps items in namespace 2 under the bare path, so the computer and server URL in front are wrong. The prefix should just be "ns=2;s=" + path. Ids that already start with "ns=2;s=" and hit ids stay as they are. A test should check that a bare id with a server gives "ns=2;s=Tag1", and that an id already in that form is left unchanged.